The scaling enum in the print descriptor stops at the uniform-fit physical-area options. It cannot express auto-fit, fill-page, their borderless variants, or the page-wrapping modes. As a result, printers or jobs that use these modes cannot be described. Please support those scaling choices so descriptors can carry them faithfully.

Right now the scaling enum in Elravo.Common.Descriptor.Element runs up to UNIFORM_FIT_TO_PHYSICAL_AREA_WITH_AUTO_ROTATION = 8, and each member has an explicit integer. Any value past 8 has no named member, so the newer modes cannot be written or read by name. I'll append six members with explicit values 9 through 14: auto-fit, auto-fit borderless, fill page, fill page borderless, and two wrap-page variants (W1 and W3). The existing numbers stay untouched, which keeps anything already serialized by integer stable. The new names use a ScalingType prefix in PascalCase instead of the existing upper snake case. It isn't clear why, but I'll keep them as given, since other code probably refers to them by those names.

Code that switches over this enum or maps it to strings needs a look. A default branch could silently swallow the new values. A test should check that each new member round-trips with its exact integer, and that values 1 through 8 are unchanged.